The fragments under NordeRo.GlobalBooker.Fragments, including BookingDetailsFragment, ConfirmBookingFragment, SplitPaymentsFragment and AddressSelectionFragment, declare their fields, helper methods and computed properties without any access modifier. They rely on C#'s implicit private, while the public overrides and interface members beside them say "public" outright. That makes the code inconsistent and harder to scan, and it clashes with the convention of stating accessibility explicitly. Every such member should say "private" explicitly. Accessibility, behaviour and the public surface must stay exactly as they are, so this is a style-only cleanup.

In BookingDetailsFragment today, the state fields (_booking, _closeWhenFinished, _onDone, _bookingItemTypes, the views, the buttons, _map, _vehicleMarker, _finished) carry no modifier. The same goes for the helpers: OnStatusUpdate, UpdateStatus, UpdateBookingItemTypes, ShowVehicle, OnBookingItemClicked, ShowOptions, SplitFare, AnswerSplitPayment, TrackMyTaxi, AddTrackers, UpdateTip, EditRemarks, UpdateBooking, NotifyPickedUp and CancelBooking. The computed properties VehicleEta, CanAddTrackers, CanSplitFare and IsSplitInvitation also have none. In a class, C# treats an unmarked member as private, so all of these are already private. Meanwhile OnMapReady and the lifecycle overrides are written as public or protected. The file mixes implicit and explicit accessibility, and that is the whole problem.

The fix is to prefix each of these members with "private". I don't want to touch bodies, signatures, readonly-ness or ordering. The multi-variable declaration of the five buttons keeps its single line and only gains the modifier. Expression-bodied properties such as VehicleEta stay expression-bodied. Making things explicit rather than changing visibility matters here: some of these members, like the button fields or UpdateStatus, could plausibly be exposed as internal for testing. That would widen the surface and is not what the task asks for.

The same pattern exists in sibling fragments, so I apply it there too. ConfirmBookingFragment has fields, ChangeRemark and ShowPlaceDetails. SplitPaymentsFragment has fields, OnStatusUpdate, BindSplitPayments, Add, PickContacts, AddManually and Invite. AddressSelectionFragment has its fields plus ShowFavorites, Search, OnAddressClicked, SelectAddress and SelectLocation. Other files in the project probably follow the same habit and likely need the same treatment. I should look for remaining modifier-less members rather than assume the shown ones are the full set. If an editorconfig or analyzer rule for explicit accessibility exists or gets enabled, it would catch stragglers, but that still needs a look.

There are a few edge cases to watch. Interface implementations must stay public. IBookingDetails and IBackButton members are presumably already marked public, and I must not mark one private by mistake, since that would break compilation. Methods passed as delegates work unchanged with private members: SplitFare, TrackMyTaxi, UpdateTip and EditRemarks are handed to BookingOptionsDialogFragment as callbacks or null. Lambdas that capture fields are unaffected. Nested classes, if any, keep private access to the outer members. Nothing referenced from other types could have been using these members, because they were already private. Any such use would already fail to compile, so no caller needs to change.

Reflection is the one place where explicit versus implicit private could matter, and it doesn't: the compiled metadata is identical either way. Android binding attributes or serializers that look up private members by name still find them. Event subscriptions such as the status-update handler wired in the view lifecycle and removed in OnDestroyView keep working exactly as before.

A behavioural test adds little, since the compiled output should be the same. The check worth pinning down is that the project still builds cleanly and that the fragments' public API is unchanged. That means the constructors, overrides and interface methods keep their modifiers. If the project has a style analyzer, a rule requiring explicit accessibility modifiers, set to warning or error, would keep the convention from regressing. A quick smoke run of booking details, confirm, split payments and address selection would confirm that nothing shifted.